When a card balance arrives without its quality weights, SetConstant throws partway through. By then it has already overwritten the earlier upgrade constants, so the game is left in a half-applied state. An incomplete balance like this should be rejected as a whole, leaving every current constant unchanged.

SetConstant first checks Common, Rare, Epic, Legendary and CardStatsGen for null. If that check passes, it copies their values into CardUpgradeConstants, including LevelsCardPrice, CardSlotLevelUnlock and ActiveCardLevelUnlock. After that it reads QualityWeights.Attack, HP and Armor. QualityWeights is not part of the guard, so when it is missing the dereference throws only after the earlier fields have been written. An existing comment already admits this. The simplest fix is to add QualityWeights to the same null check, so a missing block takes the existing log-and-return path before anything is written. I also drop the now-stale comment. Null-guarding only the weight assignments would still apply a partial balance, which is the behaviour I want to get rid of.

For the test, I load a valid balance first. Then I deserialize a CardsStats with empty Common/Rare/Epic/Legendary/CardStatsGen objects and no QualityWeights, and call SetConstant. GetNeededCardsForLevelUpgrade should still return the earlier values. I should check that JsonUtility actually leaves an absent field null here rather than default-constructing it, because otherwise the test would not exercise the guard.